When the player fails the last stage and taps Replay on the result screen, the game does not restart that stage the way it does for every earlier stage. Replay should work on the final stage too, restarting it with a full move count and zero points.

In CUIResultManager, the replay branch sets m_eStageReplayType to eStageReplay only when CGameDataManager.Get.LastSelectStage is strictly less than CMapInfoManager.Get.StageFileCount. That is an off-by-one. The last stage's number equals StageFileCount, so it falls outside the replay path, and pressing Replay there probably does something else. The check was likely meant as an "is there a next stage" guard, but for replay the only question is whether the stage exists. So I'll change the comparison to less-than-or-equal rather than adding a special case for the final stage. I still need to confirm that nothing after that branch assumes a stage LastSelectStage + 1 exists.

In StageEndTests, the existing replay scenario stays. After it, I'll add the same flow for the last stage: start at StageFileCount, set ActionPoint to 1, spend the move, quit from the mission-fail popup, and press Replay. The test should then check that the result UI is gone and that the HUD shows stage 12, 20 moves and 0 points.